Several test classes repeat the same boilerplate to read game state on the engine's main thread. Each one creates a TaskCompletionSource, posts to EngineLoop and blocks on the result. Main-thread reads should be one short, shared call, so the tests stay readable and consistent.

Today ClientBoard in BattleTests creates a TaskCompletionSource of int[,], posts a lambda to EngineLoop.Post that fills an 18 by 8 board from BoardGame.instance.allCells, calls SetResult, and then blocks on done.Task.Result. StoryTests' MarkerOnItsNode does the same with a bool. MarketTests does it inline with fully qualified names. The pattern is identical each time and only the value read differs, so I'm putting it into a generic static helper on GameFixture that takes a Func<T>, posts it, and returns the result.

Each caller then just returns its value from the lambda, and the System.Threading.Tasks using goes away where it is no longer needed. Behaviour stays the same: the read still runs between frames on the main thread, and the test thread still blocks until it completes. If read throws, SetResult is never reached. The test then hangs, just as it does today, so that is unchanged and not something this refactor fixes.